Whether a hospital whose ZIP code is outside the atlas ends up in region 0 (UNKNOWN) is checked only by a standalone test. That test opens the Edit Regions screen by itself, with options loaded by hand and Hospital Referral Regions chosen. The end-to-end wizard walk-through, which is how users actually reach region assignment, never checks it. The unknown-ZIP guarantee should be covered inside the wizard run, and the standalone test should go. That keeps one realistic path through region editing instead of two overlapping ones.

The wizard test first resets discharge_hospital so every hospital is selected, then seeds the Hospital Compare rows. It then drives the wizard from RegWizWelcome through the regions screen, where it picks HSA with rbHSA, and on to WEditHospitalTable, WLoadHospitals and beyond. Afterwards it asserts the options, the web_regions row for Baltimore and the load status. Separately, ReferralRegionsComeFromTheHospitalsZipCodes runs WHospitalRegions under Application.Run. Before that it rewrites five hospitals' ZIPs, rebuilds global.options itself, selects Virginia and HRR, and checks hospital-to-region pairs, including 110001 mapping to 0 for ZIP 99999. That standalone test repeats setup the wizard already does, but it exercises the screen outside the flow users go through.

My plan is to move the unknown-ZIP case into the wizard. Before the wizard starts, I give hospital 110001 the ZIP 99999 and set its region_id to NULL. Clearing it matters: if the column were left at an older value, a later 0 might not be the regions step's doing. Hospital 110001 is also not in either chosen state, MD or VA, so this checks the hospital side of region assignment rather than the state side.

The timing of the read matters too. I read region_id when WEditHospitalTable comes up, before clicking btnLoadFromFile. By then the regions step has written its assignments, and the hospital file load and the manual edit have not yet touched anything. After the run I assert it converts to 0, with a comment marking it as UNKNOWN. I put this next to the other region assertions so it reads as part of the same story.

One edge case needs a look. Convert.ToInt32 turns a plain null into 0, so if Db.Scalar maps a database NULL to null, the assertion would pass even when nothing was written. If Db.Scalar hands back DBNull, the conversion throws instead, and the test really does tell NULL apart from 0. I need to check which one Db.Scalar does, or assert on the raw value more strictly. Also, the wizard uses HSA, not HRR. I expect an out-of-atlas ZIP to give 0 in that mode as well, and the run will confirm it. The ZIP edit sits inside the same try as the other setup, so the existing cleanup, probably the Saved snapshot disposed in finally, should restore it. That is worth confirming.

Dropping the standalone test means the HRR-specific checks go with it. Those are the particular referral-region ids for the Maryland and Virginia ZIPs, web_regions including a hospital's out-of-state region, and the exclusion of a region with no hospital in an unchosen state. I should make sure that trade-off is deliberate and not an accident. Nothing else in this file depends on that test. Once it goes, some imports such as List or the WHospitalRegions type may no longer be needed here, which I will check.

The companion change to the Hospital Compare loader test also fits. It stops asserting the failed-load messages about the OLE DB provider and focuses on the state list and CrunchCMS, which is why its name changes. What the wizard test must now pin down is simple. A hospital whose ZIP is outside the atlas, and whose region was cleared, gets region 0 from the wizard's regions step, and the rest of the existing wizard assertions still hold.